When two refreshes of the push log run at the same time, each one does the fetch-and-store work on its own. This can duplicate requests and the stored logs, so the new-log count may come out wrong. A refresh asked for while another is still running should wait for that one and not start its own. A test should show this.

Right now PushLogDB.RefreshDataAsync is a plain async method. Each call checks the REFRESH_KEY timestamp against now and then goes ahead. A second call that starts before the first has finished probably still sees the old timestamp, so both fetch and insert. I want the method to hand back the in-flight task when one exists. I'll keep the current body as a private Refresh, store its task in a field, and under a lock on _db start a new one only when the field is null or already completed. I won't add a separate boolean flag, because the stored task already answers "is one running" and gives the caller something to await. ResetRefreshTimeout should null out the field so that a reset forces a real new refresh and doesn't join a stale one.

The test in the API tests starts one refresh without awaiting it, then awaits a second. The first task must already be complete once the second returns, because it is the same task. GetNewLogCount should then be 3. A duplicated insert would probably push that number higher.